In the Susanoo slash handler, the local that holds the nearest risen Madara is called `ally`. A comment already has to explain that it is the Madara and not the attacker. The name hides who actually owns the gate and the blast, which makes the bond code harder to follow. The variable's name should say what it holds, and behaviour must not change.

When an attacker lands a hit that is not an echo, not a DoT and has a proc coefficient above zero, the handler calls Nearest(attacker). The result is stored as `ally`. It is then used as the second party of the per-pair "MadaraSlash" gate in KizunaKit.Ready, and as the dealer of KizunaKit.Blast at the victim's core. The name `ally` is vague. The comment above it exists only to say that it is the risen Madara whose Susanoo reaches the attacker. Other handlers in this bond area, such as OnKirin's loop, already call such bodies `madara`, and several other locals are being renamed the same way for consistency.

I am renaming it to `madara` everywhere it appears: the null check, the Ready call and the Blast call. Later uses in the method, such as the effect spawn, probably need a look too. I am not adding a helper or changing a signature, because the problem is only readability. The gate key, the gaps, the radii and the coefficients stay exactly the same. A test would only need to confirm that the slash still fires with the same throttling, radius and damage, and that a missing Madara still makes the handler return early.